In the setup wizard's button-state logic, the local flag that marks the second-to-last step is named "kuruluyor" ("installing"), but that step is the summary page, not the installation log. The name misleads anyone reading it. The wanted outcome is the same button behaviour with a variable name that matches the page it marks.

In the navigation update in Sihirbaz, `son` marks the last step, where the log is shown. `kuruluyor` is true when `adim == _adimlar.Length - 2`, which is the summary page, and there `_ileri` reads "Kur ▶". The comment above it already says this: summary page gets "Kur", log page gets "…" until `_kuruldu`. The name suggests the install is in progress, which really belongs to the last page. That invites mistakes, such as someone keying cancel visibility off it. `_kurulumBasladi` already covers that case.

I'll rename it to `ozet` ("summary") in the declaration and in the `_ileri.Text` ternary. The condition, the label strings and the `_ileri.Enabled = !son || _kuruldu` line stay exactly as they are, so behaviour doesn't change. The variable is local, so no other references need updating. A test, if any, should pin "Kur ▶" on step Length-2, "…" disabled on the last step before completion, and "Kapat" enabled after it.